Small helpers in the cloud-save code and the game-function code store values in single-use locals that add noise. Examples are the serialized JSON in the Clone helpers and the record in the save-commit path. The aim is tidier code that behaves exactly as it does today.

Today, when a save is committed, the code calls GameData.Save on the singleton. It then builds a DataContainer into a local named record, turns it into bytes with ToBytes, and passes those bytes to CommitUpdate with the GameDataSave callback. The Clone<T> helper in GPGSCloud works the same way: it keeps the JsonUtility.ToJson result in a local and then deserializes it with FromJson<T>. The matching Clone<T> in GFunction does the same with a local called str. Each of these locals is read only once and does no other work, so I can inline them.

This is a pure refactor. The order of evaluation stays the same. Save still runs before the DataContainer is created, and ToJson still runs before FromJson. There is no new behaviour and no edge case to cover. The other option would be to merge the two Clone helpers into one, but that touches more code and goes beyond tidying. A test only needs to confirm that Clone still returns an equal but separate copy and that the save bytes are unchanged.